The RegOpenKeyEx declaration in our shared native-interop code passes registry key handles as 32-bit ints, both for the key being opened and for the handle it returns. HKEY values are pointer-sized, so in a 64-bit process the returned handle can be truncated or the call can misbehave. We need the declaration to carry handles at the platform's pointer width so registry access works the same in 32-bit and 64-bit processes, with the XML docs describing the correct parameter types.

Right now RegOpenKeyEx is declared with `int hKey` and `ref int phkResult`. The native function takes an HKEY and writes a PHKEY, and both are pointer-sized. In a 32-bit process this happens to line up. In a 64-bit process, though, marshaling an int for hKey passes the wrong width, and a `ref int` out-parameter gives the callee only four bytes to write an eight-byte handle into. That can truncate the handle or corrupt adjacent memory. The XML doc comments say "int" for these parameters as well, so they carry the same mistake.

I'm switching both parameters to System.IntPtr, which follows the process bitness. I'm leaving the rest alone. lpSubKey keeps its VBByRefStr marshaling, and ulOptions, samDesired and the int return code stay as they are because they really are 32-bit in the native signature. A SafeHandle-based wrapper would be tidier for lifetime management. But it would force callers to change how they close keys, and the other registry imports next to this one probably still take int handles, so IntPtr is the minimal, consistent fix for now. I'm updating the param docs to say System.IntPtr.

Every caller of RegOpenKeyEx now has to pass an IntPtr for the predefined root keys. HKEY_LOCAL_MACHINE and the others are high-bit values, so they need sign-correct conversion to IntPtr rather than a plain int cast. Callers also need to receive the result into an IntPtr. The sibling declarations that consume the returned handle, such as RegGetValue or RegCloseKey, still need a look so they accept IntPtr too. A test should open a known key under HKEY_LOCAL_MACHINE from a 64-bit process, read a value through the returned handle, and close it cleanly.